The info window code that computes the berserk and mazin form stats is hard to read. It uses two working values, `mod1` and `mod2`, whose names say nothing about which holds HP and which holds ATK. The same code is reused for both forms, so it is easy to mix them up. The text that builds the stat breakdown also appends an empty string after `hitoGumiAns` in several places, which is clutter with no effect. The goal is a tidy-up that makes this code easier to read and maintain. The window's displayed values and text must stay exactly the same.

Right now the form-stat block declares two BigDoubleGALBETIA locals, mod1 and mod2. mod1 starts as a copy of hp and is multiplied by 3 × item7BaersakaNouryoku. mod2 starts as a copy of atk and is multiplied by 5 × item7BaersakaNouryoku. Both are formatted into basakaHP and basakaATK. The same two objects are then reset with set(hp) and set(atk) and reused for the mazin form: HP × 18N plus hp.getKakeru(14), and ATK × 10N plus atk.getKakeru(5). Those results go into mazinHP and mazinATK. The comment already explains the reuse, but the names force the reader to track which "mod" is which.

The fix I want is a rename to formHP and formATK. I'm choosing that over splitting into four separate variables (berserk and mazin each with their own pair). Keeping the reuse means the allocation pattern and the order of operations stay identical, which keeps the risk close to zero. The reuse only works because L.Tani has already turned each value into a string before the object is mutated again. A rename leaves that ordering untouched. The comment mentioning mod1 and mod2 has to be updated to the new names, or it will point at things that no longer exist.

The second cleanup is in the breakdown text. In three places, `textOut += "  ( " + hitoGumiAns + string.Empty;` appears: under the 基本値 heading, inside the frt.lv != 0 branch, and inside the fst.lv != 0 branch under the 10000LV heading. Concatenating string.Empty adds nothing, so dropping it gives the same string. I assume hitoGumiAns is already a string or something the + operator turns into one. Because the expression starts with the literal "  ( ", the result is a string either way, so removing the trailing empty string cannot change the output.

There are no real edge cases beyond that. The locked-form handling further down, where 2 means both forms are unlocked and 1 means only berserk, and locked values are replaced with "?", is not something I'm touching. It still reads from the text fields, not the locals. I should search the rest of the method for any remaining reference to mod1 or mod2 so the rename is complete and the code compiles.

For verification, a test or a quick manual check should pin down that the rendered strings match before and after for a known input. With N = 1 and HP 100, berserk HP should read 300 and mazin HP should read 3200, matching the comment. ATK should come out as 5 × atk and 15 × atk for the two forms. The breakdown text should be byte-identical for cases with and without infi, frt and fst levels.